In the object selection control, the private method that pushes the current scope type and selected foils into the display controls has a confusing name, UpdateDisplayUpdate, and the comments that refer to it repeat that name. Give it a name that says what it does, and keep the comments in line with it, so the ordering rules they describe are easy to follow.

The private method UpdateDisplayUpdate sets ignoreChangeEvent to true and then refreshes the GUI controls. Its own summary says it updates the display control's values. The name reads like a typo and does not match that summary. It is called in two places: the property setter, right after InternalSetSelectionState, and OptChooseTargetValueChanged, after InternalSetBaseObjects. Two comments also name it. One explains why InternalSetSelectionState has to run first, since the method pushes initialScopeType and selectedFoils into the controls. The other explains that value changes it makes are skipped through ignoreChangeEvent. UpdateDisplayControls fits the summary and what the method does, so I rename it to that.

This is a pure rename of a private member, so behaviour does not change: call order, the ignoreChangeEvent guard and the SelectionChanged suppression all stay as they are. I update both call sites and both comments so the comments still describe the real method. Because the member is private, nothing outside the class should depend on it. A search for the old name is still worth doing to catch stray references. No new test is needed beyond building and running the existing ones.